The generated partial class FinancialDossierDisplayControllerGenerated is declared across several files, and they do not agree on its base class. One part names ContractsManagementControllerBase under AlneDex.ContractsManagement.Mvc.Financial.Controllers, another names it under AlneDex.ContractsManagement.Mvc.Controllers. The partial parts also carry long lists of namespace imports, many of which look unused and pull in unrelated modules. Every part should name the same base class, and the imports should be trimmed to what the code needs, so the controller builds cleanly and consistently.

Today this part of FinancialDossierDisplayControllerGenerated derives from global::AlneDex.ContractsManagement.Mvc.Financial.Controllers.ContractsManagementControllerBase<FinancialDossierDisplayModel>. A sibling partial declares AlneDex.ContractsManagement.Mvc.Controllers.ContractsManagementControllerBase<...> instead. C# requires every partial declaration that names a base class to name the same type. Two different namespaces for the base probably means the build fails, or at least that it depends on which of the two types actually exists.

Rather than pick one fully qualified path and copy it into every part, I want each part to write just ContractsManagementControllerBase and let it resolve from the enclosing namespace, AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated. That way there is one spelling that cannot drift between files. The catch is ambiguity. If a using for another namespace that also defines ContractsManagementControllerBase stays in scope, the short name could bind elsewhere or become ambiguous. So in the sibling part I drop the AlneDex.ContractsManagement.Mvc.Controllers import along with the other dead imports. In this file I remove the unused RequestHandlers, SecurityManager, ViewModels, Sorting, ReadServers, reference-data, DataSheetManager, page-configuration and BLTemplate imports. The remaining parts need the same trim, and one of them also needs its CurrentDossier access updated to go through .Value. I still need to confirm that nothing left in those files relied on a removed namespace.

The check is mainly a clean build of all the partial parts. It should also confirm that the resolved base type is the intended ContractsManagementControllerBase, and that the financial dossier display still renders and behaves as before.